In the wax setting order grid, when a row uses Auto Remaining and the remaining pieces and weight are written back, the cell-changed handler fires again for those cells. The remaining-amount logic then runs again on values the handler itself just set. Editing a cell should trigger exactly one recalculation pass, so that remaining quantities and weights stay consistent.

grdOrder_CellValueChanged first skips header-cell events and then recalculates the current row. When gcAutoExRO is 1, it writes gcExRQtyO, taking total pieces minus issued pieces, and gcExRWtO, taking total weight minus issued weight. Each assignment raises CellValueChanged again. The existing comment says this happens, so the remaining-amount branches run a second time for those cells. That is the reentry I want to stop. The handler's own writes should not count as user edits, and running the branches again on values just derived from the row can overwrite or repeat work.

I'll add a private bool, updatingOrderCells, on the form. If it is already set, the handler returns at once. Otherwise it sets the flag before the try, and the existing finally clears it next to the cursor reset, so an exception cannot leave it stuck. I prefer this to detaching and reattaching the event handler because it is contained in one method. It would also cover any other writes inside the handler, which probably should not recurse either. The comment must change so it says the nested call returns. A test should set gcAutoExRO to 1 and edit issued pieces. It should check that the remaining values equal the subtraction and that the remaining-amount branches run only once.